When a scan finishes or fails, the handlers detach most of their scanner event subscriptions but leave the preferred-format subscription attached. The scanner is also disposed during finalization. Cleanup should fully detach from the scanner and touch the scanner only on an explicit dispose.

The dispose routine checks `disposed` and then calls `scanner.Dispose()` whenever scanner is non-null. It does not look at the `disposing` flag, so a finalizer-driven call also reaches into another managed object. That object may already have been finalized, and the standard dispose pattern forbids touching it there. I'm adding `disposing` to that condition so the scanner is released only on the explicit path.

Both scanner cleanup handlers unsubscribe `AttributeErrorOccurred`, `Disposed` and `PersistenceInfoFound`. The error handler also logs `e.Error.Message`. Neither handler removes `PreferredFormatFound`. That one remaining subscription keeps this object reachable from the scanner, and it could still fire after cleanup. I'll add the missing unsubscribe to both handlers rather than track it separately. The subscribe site for `PreferredFormatFound` probably needs a look to confirm it matches. A test should check that raising `PreferredFormatFound` after completion or error no longer calls the handler. It should also check that an explicit `Dispose` still disposes the scanner.